The home screen's debug controls have no test coverage. The test toggle should fill the bar with menu and background buttons. The check toggle should reset the camera, and pressing A should add a gift. Nothing stops these from quietly breaking, so a regression test is wanted that exercises all three in one home session.

The home test class already starts a home from a JSON save, clicks scene objects through PointerHost, steps the host and reads back the log. None of the existing tests touch the debug controls. I want one test that starts with a stored camera value of 1.5 and clicks Scene_Test. It then checks that the bar holds one HomeButtonMenu for every non-background entry in HomeData's sort list. It also checks that the bar holds two fewer HomeButtonBackground entries than there are background items. The "minus two" is my reading of how the background bar probably behaves, so I still need to confirm it against the bar-building code before relying on it.

Next the test clicks Scene_Check and expects the main camera's local position to return to exactly (0, 1.04, 7.48), despite the non-default saved camera value. Last, it presses A, steps once, and expects the HomeData_Gift record to contain a newgift list holding "Dress". It also checks that no logged line starts with "Exception:". This stays in the test file only, reusing the InBar helper.